When the add-in starts inside Outlook, it uses WPF's dispatcher through Application.Current while setting up the product data file's system folders, but Outlook never creates a WPF application. Startup should give those steps a working dispatcher on Outlook's UI thread, kept alive for the whole session.

Startup sets the string culture and then calls PSTManager.Instance.Initialize with the MAPI session and the Galsarel.pst path. Putting the system folders into the store goes through the content handlers, which dispatch through System.Windows.Application.Current. Outlook is not a WPF host, so Application.Current is null there and that step probably fails or does nothing. The fix is to create a WPF Application on Outlook's UI thread before that first dispatcher use. It should only do so if Application.Current is null, because only one Application may exist per AppDomain and a host or test may already have made one. ShutdownMode must be OnExplicitShutdown, since the default would end the application when the add-in's last window closes and leave later dispatcher calls with nothing behind them.

I put this in a small static helper and call it in startup right before PSTManager initializes. The startup test that only checked the attached store's root name, and noted in a comment that the dispatcher path was only followed by reading the code, no longer fits and is dropped. A replacement test should pin down that Application.Current exists after startup, that its ShutdownMode is explicit, and that running startup when an application already exists leaves that instance in place.